On the choose-level panel, remote/TV focus navigation on the first page of levels can land on the wrong button or skip slots. Each navigation slot should match that page's level buttons, one per child, in sibling order, so focus moves predictably across the grid.

Right now the panel's button array for the first page comes from buttonsFather[0].GetComponentsInChildren<TVBtn>(true). That call is recursive. It collects every TVBtn anywhere under the page in depth-first order, and it silently drops children that have no TVBtn. The array is then padded with nulls and cut to 20. If a level entry contains a nested TVBtn, or a child carries no button, every later entry shifts by one slot, and the grid passed to Panel with width 20 no longer lines up with the layout.

I will iterate the page transform's direct children instead, and take each child's own TVBtn. A child without one then leaves a null in its slot, so the positions stay aligned. I am also dropping the pad-and-take to 20. If the page has a child count other than 20, the array length changes with it, so I still need to check how Panel treats a shorter or longer array. The levelBtns collection stays recursive, which is fine there because it only feeds stars. A test should check that slot i is the TVBtn on child i, and that it is null when child i has no TVBtn.